Rich text labels have two layout problems. A space that sits alone between two tags, as in "a<b>b</b> <i>c</i>", is lost, so the words run together. Inline sprites placed with quad tags can also end up in the wrong spot: their positions come out in raw pixels, while the rest of the label's mesh is in the label's own units, so on a canvas whose scale factor is not 1 the images drift away from the text they belong to. Both should line up with what the markup says, including on scaled canvases.

The label converts its markup to a string and loads it into an XmlDocument with no resolver. It then walks the nodes and dispatches each one through mapType2parser, keyed by node name. By default XmlDocument discards text nodes made only of whitespace, so the space between a closing </b> and an opening <i> never reaches ParseTextNode. Any run of spaces or newlines between tags disappears this way.

Setting PreserveWhitespace on the document keeps those nodes. However, XmlDocument reports them under the names "#whitespace" and "#significant-whitespace", not "#text", so the name-based lookup would still miss them. I'll register both names against ParseTextNode, the same parser ordinary text uses. This is simpler than padding spaces with placeholder characters before parsing and undoing that afterwards. Whitespace inside the root element then flows through the same path as other text. I should probably still check that leading or trailing whitespace around the root element doesn't become a stray node that the walk from ChildNodes[0] picks up by mistake.

For sprites, ClearQuadUv runs on the generator's vertices before they are scaled, and the comment says so openly: positions are in pixel units. The mesh itself is then scaled by unitsPerPixel and, when vector is non-zero, shifted by it. I want to keep the call where it is, so the quad vertices are still found in the generator's list. I'll pass unitsPerPixel and vector in and apply the same scale and shift to the vertex before computing info.position. UIVertex is a struct, so this changes only the local copy and does not alter listVertex. When unitsPerPixel is 1 and vector is zero, the result matches today's.

The existing rich-text test should pin down both fixes. I'll put the label under a Canvas with scaleFactor 1.5 and add a lone space between the bold and italic tags. The output text should keep that space. The link bounds and the sprite's anchored position both move right by the space's width, to -135/-95 and -79. That checks that the whitespace survives and that the sprite now follows the scaled mesh.